Remove dead local assignments that the compiler flags. In this activity, both logout paths build an Intent for SettingsView that is never used before calling the logout command. Dropping them cuts warning noise and stops readers expecting navigation to settings.

Two logout paths in this activity create an Intent for SettingsView that nothing ever uses. One is the negative "close app" button on the alert, which declares a local configIntent inside its lambda. The other is the action_configuracoes case in OnOptionsItemSelected, which assigns to a configIntent declared elsewhere in the method. Neither path passes the intent to StartActivity. Both go straight to ViewModel.LogoutCommand.Execute(), and the options case then returns base.OnOptionsItemSelected(item). The comments already say these paths log out, so the intents are leftovers and misleading. I'm removing the dead code rather than wiring up navigation, because logging out is the intended behavior.

In the options-menu case only the assignment goes. I still need to check whether configIntent is used elsewhere in the method. If not, its declaration is now unused and should go too. The same kind of cleanup runs alongside in other files: unused locals, exception variables nobody reads, and needless temporaries. Behavior shouldn't change. A quick manual check is enough: both entries still log out, and the settings screen never opens.